When the player walks, the character rig does not reliably face the walking direction after a turn, and springy parts such as an antenna do not follow the player's movement. Both should track the player's walking, and a test should lock this in.

In SpringyJointsFX the early return fires when rotDelta equals Quaternion.identity. That is the opposite of what the comment above it says, which is to ignore rotation changes. So a part that is only being carried along never springs, and the update runs only while the rig is rotating. I'll flip the check so rotation changes are skipped. I'll also skip the root joint only when the part is skinned, so a plain unskinned part still moves. In CharacterFX, mRigSignOverride is cleared as soon as it is read. That probably keeps the twist sign from holding once the player turns, so I'll stop clearing it there.

A test in CordyFxTests should show both fixes. It makes the player, walks right for 60 frames and checks that rig.sign is -1 and that the player has moved past x = 1. With a spring factor of 0.5, it checks that the antenna's x is about the player's x divided by 100. It then switches to the left key for 10 frames and checks that the sign is +1.